Some expressions carry redundant syntax that the compiler or analyzers flag as unnecessary. This includes extra parentheses around collection fallbacks and explicit casts in conditional expressions where the target type already settles the result. We want these cleaned up so builds are quieter and the code reads plainly, with no change in behaviour.

In the reads computation, the element ids are mapped through Query.Id. The connectedTo and joined lists from value are then appended, each wrapped in an extra pair of parentheses around the "as List<long> ?? []" fallback. Those parentheses add nothing, because Concat's argument is already a single expression. The null-coalescing with an empty collection expression still produces an empty list when the entry is missing or not a List<long>. Dropping the parentheses leaves the filter (r > 0, r != id), Distinct and ToArray exactly as they are.

The same tidy-up is going into other files. There, casts like (ICollection<ElementId>) and (IEnumerable<string>) are redundant, probably because newer C# typing of conditional expressions resolves the branches. Those need a build check that the types still unify. No new test is really needed here. The existing behaviour to protect is that Reads[id] stays the same for elements with and without connectedTo or joined entries.